Several test files each rebuild the same long query that walks a game's card sheet pages, tables and columns to reach every card cell. The copies are written slightly differently each time, which makes the tests noisy to read and easy to get wrong. I want one shared way for the tests to get all card cells for a game.

Right now the DataDialogTests check that a picture is applied to the "apple" cells. It reaches those cells by walking MyCardSheetView.Pages, then CardTables, Columns and Cells. In this test the columns and cells are flattened without casts. The screen tests and CardsText in the workspace tests do the same walk with explicit Cast calls, so the same idea exists in several slightly different forms. I am adding a CardCells(game) function to the Workspace test module. It takes a UGameDoc and returns IEnumerable(Of CardTableCell), casting at each level. Every call site then keeps only its own Where or Select.

The results should not change. The helper visits pages, tables, columns and cells in the same nested order, so CardsText in WorkspaceTests still joins the answers in the same sequence. The cells ToArray in the PDF test also keeps its indexing. The helper is lazy, so it reads the sheet at the moment the query is enumerated, after Ui.Pump, just as the inline queries did. No new test is needed because the existing assertions already exercise the helper.